Signing in through start misreads credentials when a password contains the word "username". For example, "username=alice,password=myusername" treats the password entry as the user name. Each option should be recognised by its key, so any password text signs the user in correctly.

Today the option parser in start splits the option string and checks each piece with ToLower().Contains("username") first, then Contains("password"). A piece like "password=myusername" contains "username", so it matches the first branch. strUserName becomes "myusername", and the real user name is overwritten or the password is never set. The fix is to match on the key at the start of the piece: trim it, lowercase it, and use StartsWith for both names. A full key=value split would be more work and would probably touch how other options flow into elseOptions. The matching order stays the same. I also want start to free the loginInfo buffer after ApiC.start returns rather than leak it.

The test should start with "username=alice,password=myusername" and assert success. It should also check that the last log line reads "start: signed in as alice", which pins down that the user name did not come from the password, and then stop.